The writing round-trip test builds a page whose MediaBox holds only non-negative values, so it never checks that a negative real number in an array survives being written and read back. Extend the test so a negative fractional coordinate goes through the round trip and comes out unchanged, guarding the sign and fractional digits of real-number output.

Right now the test builds a page dictionary whose MediaBox is a WidthArray of PdfInteger 0, PdfInteger 0, a RealValue of 612.5 and PdfInteger 792. After the document is written and parsed again, the test reads the array back through LookupArray, turns each entry into a double with AsNumber().ToDouble(), and compares the result with 0, 0, 612.5, 792. The only real number it exercises is positive, so a writer that drops the minus sign or formats a negative value between -1 and 0 badly would still pass.

The least intrusive fix is to swap the second MediaBox entry, now an integer zero, for a RealValue of -0.25, and update the expected sequence to 0, -0.25, 612.5, 792. A negative value with no integer part is the tricky case, because both the leading minus and the leading zero before the decimal point have to come out right. It keeps the structure of the fixture and the rest of the assertions (parent link, decoded contents, info title) as they are, so I don't need a separate test for this. A quarter is exact in binary, so comparing doubles with Equal is fine. A negative lower-left corner is unusual but still a legal box, and I don't expect the reader to reject it, though it is worth a look at whether anything checks box values.